When the typist program loads the importer add-in, it hands the importer the DrabeTia server's base address. The importer cannot reach the mobile web service that way, so recordings found on a plugged-in recorder cannot be imported. The importer needs the service's actual endpoint on the same host.

Right now the loader picks the selected add-in, or else the first one, and sets importer.URI straight to DrabeTiaUrl before calling Initialize with the lookup tables, skin and credentials. DrabeTiaUrl is the server's base address. The importer talks to the mobile web service, so it gets pointed at the wrong resource. I'll build the endpoint from DrabeTiaUrl by resolving "/mobilewebservice/wsiMobile.asmx" against it with the Uri class and pass on AbsoluteUri.

I'm using Uri resolution instead of string concatenation so trailing slashes and any existing path are handled for me. Because the path is rooted, it replaces whatever path DrabeTiaUrl carries and keeps only its scheme, host and port. That is the intent, since the service lives on the server's host. A DrabeTiaUrl that isn't an absolute URI will now throw here, so that is worth watching.

The test should start the program, load the importer, drop a recorder folder into the watched media folder, and check that the import form lists only the recorder's files.